When an exported object is read back in, its module and parent folder references are built from the public partition id and the stored GUID. They do not say which kind of entity they point to, so they fail to match the real module and folder entities. Imported objects should refer to their module and folder by entity type plus GUID, so those references resolve correctly.

Right now the constructor reads the module GUID and folder GUID from the export properties. It wraps each one in an EntityKey whose first part is PartitionId.PublicPartitionId. A comment says this happens whatever partition the object came from. The partition id does not say what kind of entity the key points to, though. So ModuleKey and ParentKey probably compare unequal to keys built elsewhere for modules and folders, and lookups fail. The fix is to build ModuleKey from Module.ModuleType and ParentKey from typeof(Folder).GUID, each with the stored GUID. The partition comment goes away because it no longer applies. One other place follows the same move away from partition-based keys. The empty-reference fallback in another file now uses EntityKey.Empty instead of a key built from the current partition.

The name, user and description reads stay as they are. I am not touching the null behaviour of the direct casts. A test should import an exported object and check three things. ModuleKey must equal the key of its module entity. ParentKey must resolve to the Folder with the stored GUID. A module or folder GUID that does not exist should still produce a key without throwing. It is probably worth checking that nothing else depends on the partition id inside these two keys.